Hunted prey does not take its stats from the data tables. Its name, hit points, defence, attack and run speed stay at their default values no matter which creature it is. Each prey should get the values from the attribute row that matches its Id, so that different animals behave differently.

Today PreyMoveAi.Init reads only the toil given by ToilId, through Tools.PlayerToil, and sets TimesNumber and CostEp from it. Name, Hp, Def, Attack and RunSpeed keep their field defaults, and Attack defaults to 1. DataManager._Instance.attribute already holds per-creature rows keyed by Id with Name, HP, Defense, Attack and RunSpeed. The fix is to look up the row whose Id matches at the start of Init and copy those fields in. HP, Defense and Attack need casting to int. I stop at the first match. The enemy and botany Init methods are gaining the same lookup, and keeping the three alike makes them easier to maintain.

Id now has to be set before Init, as well as ToilId, and the doc comment should say so. If no row matches, the defaults stay and nothing throws. A test should spawn prey with a known Id and check that each stat equals its attribute row. It should also check that an unknown Id leaves the defaults unchanged.